Several test fixtures build cameras, sprite arrays and 2D colliders with their own copies of code that the `Scenes` helper class already has. Tests should build these objects the same way the game's scene setup does, so that the two cannot drift apart and tests check what actually ships.

In `Scenes`, the helpers `Sprites`, `MainCamera`, `Circle` and `Box` are private statics, so test code cannot call them. `Issue2Test` therefore makes its own camera with `Make<Camera>`, a tag and an orthographic size, and its own sprites named "s" plus an index. `LevelTests` adds a Box or Circle collider by hand and marks it as a trigger. Those copies can quietly differ from how real scenes are built. The direct fix is to make the four helpers public and have the fixtures delegate to them, not to keep parallel versions in the test base classes.

Delegating only holds if the shared helpers do everything the test copies did, and I still need to confirm that. `Scenes.Circle` and `Scenes.Box` must set `isTrigger`, as the `LevelTests` code did. `Scenes.MainCamera(0, size)` must tag the camera "MainCamera", set its size and place it at z -10. `Sprites("s", count)` must produce the same "s0", "s1"… names. The existing `Issue2Test` and `LevelTests` cases should keep passing unchanged, which pins down this equivalence.